When the visitor lookup runs, it can pick up any afloat level record for the person, including older ones. The lookup should only match the person's current, last level. Then the visitor field and name label reflect the up-to-date record, not a stale or arbitrary one.

Right now selectLevelAfloat is called with the present-state argument cast from -1 to EnLevelAfloatPresentState. The other -1 argument, for EnSetrr, suggests -1 acts as an "any" or unfiltered value. If so, the query returns a record whatever its present state. For a Level0_شخص visitor with NotEntered group status, that can probably yield an earlier, superseded level instead of the current one. The `IDLevelAfloat > 0` check then treats that as found, once the call has filled in ViewVisitor.

The fix is to pass EnLevelAfloatPresentState.LastLevel so only the latest level matches. I am not changing the other arguments. I am also not filtering after the call, because the state parameter already exists for this purpose.

I still need to confirm how selectLevelAfloat handles this parameter, and whether any record with present state -1 is being relied on elsewhere. A test should set up a person with both an older and a last level and check that ViewVisitor gets the last one. It should also check that a person with no last level ends up as the empty record.